The EnableTargetOCD handshake in this device class, and in its sibling device classes, copies _InterfacePortTalk into a local IPortTalk variable before writing. Here the local is reassigned from the field before every write. The copies do nothing except add noise to a routine whose byte order and the one-second pause after the first byte must not be disturbed. Please write to the interface port directly, the same way across the device classes. The byte sequence, the timing and the return values must stay exactly as they are.

Today EnableTargetOCD declares a local iPort and sets it to _InterfacePortTalk before each write: LINK_RESET, LINK_HANDSHAKE, LINK_HANDSHAKE_VERSION2 inside the version-2 branch, and LINK_HANDSHAKE_ISP. The reads already go through _InterfacePortTalk.Read() directly, so the code uses two styles for the same port. Repeating the assignment hints that the field might change between steps, but nothing in this method changes it. The local is just an alias that makes a reader wonder whether it matters.

I'll drop the local and call _InterfacePortTalk.Write at each of the four write sites, keeping the same buffers, offsets and lengths. I could keep one local assigned once at the top, but that still leaves a second name for the same object. Writes and reads then also go through two different names. Calling the field everywhere makes the method match itself and the other device classes. I have to be careful around the comments that say the one-second sleep must follow the 0x80 write directly and that no code may be inserted there. The change only touches the write call itself, so nothing new appears between that write and the sleep. The early returns on a failed write stay in place, as do the checks on the echoed bytes. The same cleanup applies to the sibling EnableTargetOCD overrides, which use their own aliases. Those include the `as IPortTalk` casts in one class, which are redundant if the field is already typed as IPortTalk. I should confirm that before removing them.

The behaviour does not change, so a test should pin down the exact sequence of bytes written to a mock port. It should cover both the version-2 and the non-version-2 paths. It should also check that a failed Write at each step makes the method return false before anything else is sent.